Loading the connection settings reopens the same registry subkey (Software\DraviZa\AgencyOnlineInt) six times, once per value. None of those handles is ever closed. Each start leaks handles and does redundant registry work. The server, database, user, password, program user and company should be read through a single handle that is released once reading is done.

Right now each of ServerName, DBName, User, Pass, V_UserCode and P_V_Company comes from its own Registry.CurrentUser.OpenSubKey call on the same path. Each returned RegistryKey is used once for GetValue and then dropped without Close. That is six open-and-leak cycles just to load one group of settings. The method already works with a key handle named rk, so I want to reuse it rather than open a seventh. I still need to confirm that rk points at Software\DraviZa\AgencyOnlineInt and is not closed or reassigned before this point. Then I read all six values from rk and close it right after the last one, before the checks on ServerName and the other values.

I am keeping the per-value handling unchanged: GetValue(...).ToString().Trim() on each value, with the same value names. Switching to a using block would also release the key, but calling Close on the existing variable fits the code around it. I also need to check that nothing later in the method uses rk after it is closed. A test should confirm that all six fields still load correctly from the registry and that the subkey handle is released once loading finishes.